In the metadata refresh path, the local that holds the outcome of processing each report and of the "update all" dialog is named `result2`, which sits right beside an unrelated `result` and is easy to confuse with it. The variable should have a name that says it holds an update outcome, so the code reads clearly. Behaviour must stay exactly the same.

Today the block hides the loading form, creates a `MetadataRefreshRequest`, and walks `m_originalReportList`. For dependent elements whose report appears in `m_updatedReports`, and then for each report itself, it calls `ProcessMetadata`. After the loop it calls `ShowMetadataUpdateAllDialog` and then `UpdateReport`. Only if the dialog's outcome equals `UpdateResult.UPDATED` does `result.ResultTag` get set to `m_originalReportList`. The local that carries these `UpdateResult` values is called `result2`, which only hints that a second result exists and invites mixing it up with `result`, the object whose `ResultTag` is being set.

I'll rename it to `updateResult` at the declaration, at the three assignments and in the final comparison, and touch nothing else. It's a pure rename, so there's no logic to test. The only check is that every occurrence is renamed and `updateResult` doesn't collide with any other name in scope. The per-report assignments still get overwritten by the dialog call, and only that last value decides `ResultTag`. I'm leaving that flow as it is.